The language enum that every screen reads is still named `HITLaneguage`. That is a leftover prefix in a codebase whose namespaces all use RENVAREX. We want the language type consistently named under the RENVAREX prefix everywhere it is referenced, so the naming matches the product. Screen behaviour must stay the same: flow direction, display member paths and titles keyed on Arabic or English.

This form stores the current language in a field typed `HITLaneguage`. It uses that field to pick `FlowDirection.RightToLeft` for Arabic or `LeftToRight` for English on `LayoutRoot`. It also sets `cmbTrckQuRepType.DisplayMemberPath` to "NameA" for Arabic. The enum's prefix doesn't match the RENVAREX namespaces the rest of the code lives in. So I'm renaming the type to `RENVAREXLaneguage` and keeping its members, `Arabic` and `English`. I'm not adding an alias or a second enum, because that would leave two names for one concept. The misspelling "Laneguage" stays on purpose, so only the prefix changes and the churn stays small.

The rename is only safe if every reference moves at once. The field declarations, the comparisons and probably the enum definition itself and `CommonValues.Lng` all have to change together, and those still need a look. Many other forms use the same `_Lng` pattern to choose titles, display paths and messages. Any language other than Arabic or English still falls through untouched. The build is the real test: nothing referencing `HITLaneguage` should remain. A quick check that one Arabic screen still renders right-to-left would confirm that the enum values didn't shift.